When a routed zone holds a point potential with more than one dimension, such as two potential columns A and B, the point is written into the center's result once per dimension instead of once. The zone's output then repeats the same point. Each point potential should appear exactly once, carrying all of its potential values.

In the discrete-potential branch, the call to WriteEdge sits inside the loop over current.TotalEdgePotential. Each call writes the whole potential array, with the complemented coupling index ~current.RciIndex as the router number and distance2 as both bounds. So a point with n potential dimensions produces n identical records in writers[centerIdx]. The sums in allocatedPotentials and zonePotentials are per dimension, so they belong in the loop, and lastOrigBound, which is set to distance2 on each pass, stays with them. Only the write is misplaced. I move the WriteEdge call, together with its comment about the complemented index, to just before the loop. I keep the arguments unchanged, so each point still carries the full array. With a single dimension the output stays the same. With an empty potential array the point is now written once where before it was not written at all, so whether that case can occur here probably needs a look.

The test should route a center at km 0.5 along a 4 km road to a shop at km 2.5 that has potentials A 10 and B 20. It should check that the center's result has exactly one record for the shop with both values, and that the zone totals hold each value once.